When the approval workflow is switched off, withdrawing a spare-part plan that is waiting for audit, or a purchase application that is waiting for approval (待审批), does not actually withdraw it. The call returns, but the record keeps its waiting state and the withdrawal remark is lost. Withdrawing should work the same way with or without the workflow engine. The plan should end up Cancelled and the purchase 已作废, each keeping the remark the user gave. Otherwise sites without approval cannot take back a request they no longer want.

In the plan service's CancelAsync, three steps happen only inside the branch that has a workflow instance to stop through ApplyPlanFlowableHelper.StopAsync: setting the state to Cancelled, storing CancelRemark, and saving. When flowable is not required, or the plan never got a WorkflowTemplateInstanceId, nothing is written. The request-form service has the same shape, with 已撤销 set only after AbpFlowableHelper.StopAsync. The purchase application's cancel probably follows this pattern too, but I still need to check it before I rely on that.

I could add an else branch that repeats the state change, but that would duplicate the write. Instead I'll leave the flowable block responsible only for stopping the process, and move the state change, the remark and the repository update after it so they always run. The existing guard that refuses withdrawal for documents already passed, with the message "当前单据状态不支持撤销！", must still run first, so a passed plan stays Pass. The flowable path must behave exactly as before: the process is stopped and the plan is Cancelled.

The test belongs with the flow-off tests. It seeds stock, then creates a plan in Audit with one item and a purchase in 待审批. It cancels each with a distinct remark, then reads both back in fresh scopes. It should assert the pair of state and remark together: (Cancelled, "plan changed") for the plan and (已作废, "too dear") for the purchase. That way a state change that drops the remark, or a remark saved with no state change, both fail.